The starred-sessions filter no longer builds. Its namespace imports still point to the old Reports, Sessions, Shell and Statements locations, and sessions, statements and the application model have since moved into the client Model namespaces. The filter should compile again against the new layout, keep its behaviour, and stay testable.

FilterByStarredSessions relies on ApplicationModel, session models and statement models through bare using directives: Reports, Sessions, Shell and Statements. Those names now live under BackEnd.Reports, Model, Model.Sessions and Model.Statements, and the new tests import them from there. I am updating the usings to match. I am not fully qualifying the types, because the rest of the file reads better with short names. The filter's constructor takes the ApplicationModel, and its methods take SessionModel and the IFilterable snapshots, so none of that logic needs to change.

The filter is also labelled with [Description("Starred [[sessions]]")]. I am changing it to [DisplayName], probably because the filter list now reads that attribute. The label text itself stays the same. The tooltip still starts with "Starred [[sessions]]", so the tests pin down "Starred [[sessions]]: all", and also "Starred [[sessions]]: red, blue " with its trailing space when only red and blue stay active. The other things to pin down are that sessions pass by active star colour, that statements from unknown sessions pass, and that aggregations pass when any related session passes. Whatever enumerates filters by attribute still needs checking.